The pet stage lookups in GlobalStringData hold the three phase texts for the pet, egg and piper stages, keyed by 330, 340 and 350. However, the three dictionaries carrying those phase texts are named after unrelated things: a letter, a colon and a dollar sign. Anyone reading or calling them has to work out that they actually mean phase one, two and three. I want their names to say which phase each one holds, matching the existing Phase01/Phase02/Phase03 string fields. Keys, contents and behaviour should stay as they are.

Right now the loading code reads the stage name and three phase strings for each of keys 330, 340 and 350. The egg and piper strings come through GetValue, at 340–343 and 350–353. Each stage name goes into _petStage, and its three phase strings go into _petStageLetter, _petStageColon and _petStageDollarSign. The comment above says these maps share keys so that one key fetches a name and its three phase texts. The fields the values come from are already called StrPetPhase01, StrEggPhase02, StrPiperPhase03 and so on. The dictionary names are the only place where "Letter", "Colon" and "DollarSign" appear, and it is unclear what they refer to. Nothing in the data suggests characters or symbols.

I want to rename the three dictionaries to _petStagePhase01, _petStagePhase02 and _petStagePhase03, so each map lines up with the string fields that feed it. I am keeping the separate dictionaries rather than folding them into one map of tuples or arrays. They are public fields, and a pure rename keeps every access pattern and every stored value the same, which keeps the change mechanical. Collapsing them would also change how callers index into them, and that is a broader decision than fixing misleading names.

Because these fields are public, any other code that touches _petStageLetter, _petStageColon or _petStageDollarSign must be updated to the new names, or it will stop compiling. I still need to search the project for those references, and probably also for any reflection or string-based lookups that a compiler would not catch. The insertion order, the keys 330, 340 and 350, and the source fields all stay the same. A useful test loads the string data and checks that, for each of the three keys, the Phase01, Phase02 and Phase03 dictionaries return the matching StrXPhase01, StrXPhase02 and StrXPhase03 values.